Setting the mask through the 32-bit or 64-bit numeric properties, or by choosing the "set" menu entry, goes through the text mask setter. That setter probably reads its input according to the current display coding, so an already-binary string can be misread or rejected when the control shows hex or decimal. The stored mask should equal the intended bits whatever the display coding is. Separately, unsubscribing from the control's two events with a different but equal delegate instance can silently fail, leaving handlers attached. Both should work reliably.

The text `BinMask` setter parses its string input: it throws a `FormatException` ("illegal format for a mask use 10101b or 0x1234") for input it does not accept. It then pads the value to `SignificantBits` with `GlobalFunctions.SetToBitLength`, stores it in `_binmask` only if it differs, calls `updateMask()` and raises `v`. The UINT32 and ULONG64 setters, and `mi_rw_click` with `SetMask`, all hand a plain string of '0'/'1' characters to that same setter. Because the parsing probably depends on DisplayCoding, a string like "1010" could be read as hex or decimal, or be rejected, depending on what the user is viewing. These callers already hold binary data and should never be parsed again.

I'll move the tail of the setter into a private helper that takes an already-binary string. The helper does the bit-length normalisation, the compare against `_binmask`, the store, `updateMask()` and the change event. The text setter calls it after parsing, and the two numeric setters and the menu handler call it directly. I prefer this to making each caller format its value to match the display coding and then parse it back, which is a needless round trip and could lose precision. Keeping one place for the store-and-notify logic also keeps the rule that MaskChanged fires only on a real change identical on every path.

Both event accessors wrap the incoming handler in `new System.EventHandler(value)`. That wrapper's target is the caller's delegate instance, not the caller's method. If a subscriber detaches with a fresh but equal delegate, for example `-= new EventHandler(OnX)` or a method-group conversion, the wrapper's target is a different object and `-=` removes nothing, so the handler leaks. Adding and removing `value` itself fixes this, because delegate equality then compares the real target and method. The synchronized attributes on the accessors stay as they are.

Tests should pin down several things. Setting the UINT32 or ULONG64 property while a non-binary display coding is active should store the right bits in `_binmask`. The menu action should store `SetMask` padded to `SignificantBits`. Assigning the value already held should not raise MaskChanged, while a different value raises it exactly once. Subscribing with one delegate instance and unsubscribing with a separately created equal one should stop further notifications.